The admin map-update actions (deleting old results, recalculating navigation, creating walking routes), along with other admin Ajax actions for bus stops, routes and connections, run for any caller, even one who has not signed in as an administrator. Only a signed-in admin should be able to trigger them. Anyone else should get an error and no data should change.

Right now Delete, Calculate and GetDistanceAndTimeTravel are static methods marked with a bare Ajax.AjaxMethod(). They go straight to DataAccessDA.DELETE_OLD_RESULT, UpdateMapBL.NavigateAll and UpdateMapBL.CreateWalkingRouteBL. The admin page itself redirects a visitor who is not signed in, but the Ajax handler probably never runs that page-level gate, so these calls do the work regardless. Putting the check in the page lifecycle won't help for that reason. Each method has to guard itself. The login state lives in the session, and with the bare attribute the Ajax handler probably does not give the method session access. So I switch the attribute to HttpSessionStateRequirement.ReadWrite, which lets login.CheckAuthorize see who is calling. When that check fails, I throw UnauthorizedAccessException before anything touches the database.

The same gap is in the other admin Ajax endpoints: bus-stop add/update/status, route create/edit/status, and AddNewConnection. They each get the same attribute change and the same guard as the first statement in the method. Read-only helpers, such as the method that counts arrVirtualRoute_BSBegin, still need a look to decide whether they need the guard too. A test should sign in as an admin, then act as a separate visitor. It should check that this visitor is redirected from DefaultA.aspx and that calling Delete returns an error whose text is "Attempted to perform an unauthorized operation."